Creating an animation that carries animation instructions currently means spelling out the cancel option, the move-cancellable flag and another boolean, even when the caller wants exactly the defaults the shorter constructors already use: ignore if playing and move-cancellable. That makes every instruction-bearing animation definition noisy and easy to get subtly wrong. It should be possible to give just the loop settings followed by the instructions. Separately, cancel options need an alias, `Anything`, that reads naturally for "any new request restarts this animation".

Today `CancelOptions` already has several alias names mapped onto `RestartIfPlaying` and `IgnoreIfPlaying`, so adding `Anything` as one more alias for `RestartIfPlaying` fits that pattern. It changes no underlying value, and any switch over the enum keeps working, since aliases share the value of the member they point to. The convenience constructor near line 243 forwards to a fuller constructor and supplies `true` for the trailing boolean. As far as that overload goes, there is no way to pass `AnimationInstruction`s without reaching the full signature.

I'll add one more overload whose parameters end with `LoopSettings` and then `params AnimationInstruction[]`. It forwards `CancelOptions.IgnoreIfPlaying`, `true` for move-cancellable, `true` for the other flag, and the instruction array. I'm not adding optional parameters to the existing overload. Optional parameters can sit before a `params` array, but the existing overload already has optional cancel and loop arguments. A distinct overload keyed on the instruction array is clearer.

One edge case: the existing short overload turns a `p_iFramesPerRow` of 0 into `p_iEndFrame`, but the new overload passes `p_iFramesPerRow` through unchanged. I still need to check whether the full constructor handles 0 itself. If it doesn't, the new overload should apply the same normalisation. I also need to check that overload resolution doesn't become ambiguous for existing calls that pass no instructions. A test should build an animation through the new overload and assert that its default cancel options are `IgnoreIfPlaying`, that it is move-cancellable, that the instructions are kept in order, and how frames-per-row behaves when given 0. It should also assert that `CancelOptions.Anything` equals `RestartIfPlaying`.